Alerts in the game can only show a title and a message on a canvas. There is no way for an alert to start a follow-up step once the player is done with it. The in-app store and its purchase flow need that. The alert API should accept an optional follow-up action. Every existing alert, including the feedback, promo-code and network-error messages in the networking prefab, should keep behaving exactly as it does now: same titles, same text, and nothing extra happens afterwards.

Today every alert in this class goes through AlertOverlay.load with three arguments: the canvas, a title and a message. That covers the HTTP error when sending feedback, the promo-code responses "INVALID", "EXPIRED" and "USED", the promo-code HTTP error, and complainAboutNetwork. Any other response is parsed as an int and credited through GameManager.bank.processInvestmentIncome. None of these alerts needs to do anything after it is shown. The store code does: purchases carry a success callback, and alerts there will probably want to chain into a next step. So the overlay's load signature is gaining a fourth parameter, probably an action run when the alert is dismissed.

I could give that parameter a default value or add an overload, and then this file would not change at all. I prefer to make it required so every caller states its intent, and passing null here makes it plain that these alerts have no follow-up. The cost is that every caller in the project has to be updated. The compiler will flag each one, but I still need to walk through them. The new store code already passes null when purchase validation fails.

The main edge case is null: the overlay must treat it as "no action" and close normally, not throw on dismissal. I am not touching the wording of any message, the yield break after HTTP errors, or the processInvestmentIncome path. A test should check three things. Each promo-code response still shows its alert with unchanged text. Dismissing an alert that was given null runs nothing and does not throw. An alert given a real action runs it exactly once on dismissal.